When the map view is scrolled so that it extends past the edge of the map, the tiled views only cover the part of the screen that overlaps map tiles. The area past the map's edges is left with no view at all. The view should always be covered by a full grid of tiled views, with the cells beyond the map carrying no image, so the layout stays consistent at the borders.

Right now the view array is sized and filled from the tile rectangle `r`. That rectangle is probably clamped to the map, since `evict(r)` also uses it. So when the viewport at (x, y) reaches past the map's left or top edge, or past its right or bottom edge, the grid of `TiledView`s shrinks. The anchors (computed against `r[0]`/`r[1]`) and the positions only describe the in-map part. The screen area outside the map gets no view.

I'll compute a separate rectangle `vr` straight from the viewport: x to x + mViewWidth - 1 and y to y + mViewHeight - 1, divided by the image size. I need floor division here, because x and y can be negative when scrolled past the top-left. Plain C# integer division truncates toward zero, which would put a view at -1 pixels into column 0 instead of column -1. So I'll add a small `floorDiv` helper.

For each cell I check that it lies inside the map: col and row are non-negative, and col * mImageWidth < mWidth and row * mImageHeight < mHeight. Only those cells call `getTile`; the others get a null image. `evict(r)` keeps the original rectangle, because eviction concerns real tiles only.

Tests should cover:
- negative offsets, checking that the column and row counts cover the full view;
- exact multiples of the tile size, so no extra column appears;
- null images on cells outside the map;
- the anchor being 0 only at the top-left of the extended grid.

Callers that assume every view has an image need a look.